The pathology report tabs control in App.Billing still resolves its text through the older `ResourceStrings.GetString` lookup. This covers fonts, generated report names, splash captions, the delete confirmation, and the designer names and texts of its controls. Other billing screens are moving off that lookup, so this control should follow. Every string here should come through the same accessor the rest of billing now uses, with the same resource ids, so that shown text and control names stay exactly as they are. The aim is one consistent way of fetching resource strings across billing.

Right now every piece of fixed text in this control, apart from the `ReportStrings.NotificationDeletingReport` format, comes from `ResourceStrings.GetString` with a numeric id. The header font of a new `PathologyReportTab` and the bold font of `buttonSave` both use id 89793 as the font family name. New report and addendum names are built with `string.Format` around ids 6470 and 413793. Every splash shown before opening `PathologyReportForm` uses id 14725. The delete confirmation wraps the page text between two lookups of id 108106. The designer setup also takes the `Name` of `panelSave`, `buttonSave`, `tabReports` and the control itself from the table, plus the button text and the key passed to `resources.GetObject` for the delete image.

Across the other billing files I'm touching, every call moves from `GetString` to `GetString2` and keeps its id unchanged. This file uses the same pattern many times over. If I leave it on the old accessor, billing ends up split between two lookups for the same table, and that is the inconsistency I want to remove.

I'll make it a straight swap at each call site, keeping every id. I considered giving the control a local helper or caching the common strings such as 14725, which appears in three splash calls. That would change the shape of the code in a way none of the other billing files do, and it would make the sweep harder to review. A one-for-one substitution keeps each site easy to check against its old form. I'm assuming `GetString2` takes the same integer and returns a string for the same id. That needs a look in `ResourceStrings` before I rely on it everywhere.

Some edge cases deserve care. The `Name` assignments in the initialise method matter beyond display, because layout persistence or designer lookups may key on them. They must resolve to the same values as before. The `resources.GetObject` call depends on id 381078 producing the exact key the resource file expects. If it doesn't, the delete button image comes back null. The font calls need a valid family name or the fallback font changes silently. The delete confirmation looks up 108106 twice, so both lookups must change together to keep the message symmetric.

Beyond this file, the same replacement goes through the remaining billing forms and controls that still call `GetString`. I should search the project so no call site is missed. The designer-generated initialise method is edited by hand here, so I need to make sure the designer doesn't regenerate it with the old call.

A test should pin down that every id used in this control returns identical text through the new accessor. That covers 89793, 6470, 413793, 14725, 108106, 381009, 381036, 381059, 381078, 381141 and 381174. After initialisation, the control, `panelSave`, `buttonSave` and `tabReports` should carry the expected names. `buttonSave.Text` should match, and the delete header button should have a non-null image. Building a new report should give a `ReportName` formatted with the kind label and tab count. A new addendum should give one formatted with the count.